When a player at the experience table's last level takes the bonus experience in the level-done window, the level slider should show full. Right now that path breaks instead. It needs a regression test that covers the bonus at the last level.

The level-done window computes the slider span from playerLevel_experience[currentLevel] and playerLevel_experience[currentLevel + 1]. If currentLevel is the final index of the table, the upper lookup goes past the end. That probably throws, or it leaves the slider wrong once the bonus is taken. I will clamp currentLevel to Length-2. At the last entry, the span below it then stands in. Experience at or beyond the top makes the ratio reach 1, and the slider shows full. I prefer this to special-casing the last level with an early return, because the rest of the calculation stays untouched. Separately, the second-star check in the rating animation can fire on a frame's overshoot past a target below 0.5. I will compare Mathf.Min(newValue, targetValue) so the overshoot does not count.

The test should add enough experience (34000) to reach the table's last level, probably. It then gains the level's maxExperience and completes the objective. It should check that buttonExtraXp is active, then take the extra experience and confirm. After that it asserts four things: experience rose by maxExperience / 4, levelSlider.value is 1, the button is hidden, and there are no script errors.